The maintenance side of the iOS iCloud sync lags behind the other record types. The class that maps maintenance records to and from CloudKit still treats the last-updated stamp as a parsed DateTime, while the maintenance model now keeps it as text. Expenses have already moved to text. The class also lacks the members its interface and the sync process expect: saving, fetching, purging and the transmission bookkeeping. Maintenance records should sync the same way expenses, shops and insurance companies do. Purging a maintenance should also remove its linked expense from iCloud.

Today, when a maintenance record comes back from iCloud, its LastUpdatedDate field is run through DateTime.Parse into LastModifiedDate. When one is written, LastModifiedDate.ToString() goes out. That round trip is culture-sensitive and lossy, and it no longer matches the model. The expense mapping now reads the same field as a plain string and writes it back as a string, so maintenance should do the same. I'll assign item[LastUpdatedDate].ToString() straight into LastUpdatedDate. In SetRecord I'll write item.Maintenance.LastUpdatedDate as an NSString, which means MaintenanceItem probably wraps the EF Maintenance. The expense writer guards a null stamp with " ", and this one does not. I need to check whether a maintenance can reach SetRecord with a null stamp.

The larger gap is that this class doesn't provide its interface members or the sync steps. The insurance-company and shop classes are getting the same shape, so I'll follow it. SaveMaintenance wraps SaveMaintenances. SaveMaintenances pushes through AddEntries and only afterwards marks the entities transmitted, so a failed save leaves them queued. GetMaintenanceRecords maps fetched items back to EF entities. The sync steps are thin: GetUntransmittedCount, GetForTransmission, UpdateTransmittedStatus, GetData and InsertEntries delegate to generic _DbContext helpers. Those helpers are probably shared with the sibling classes, and I should confirm their signatures. GetData takes search parameters but simply returns everything, like the insurance-company version.

AddEntries builds one CKRecord per item. Its ID is the item's Guid in upper case, inside RecordZoneId. It fills each record through the existing SetRecord and hands the batch to ExcecuteSaveOperation. Anything other than Error.None becomes an InvalidOperationException, so callers stop before marking records transmitted. getNewItemsFromCloudkit resets _Data, runs a query that matches all records of the type, and wraps each fetched Maintenance in a MaintenanceItem.

PurgeRecord differs from the siblings. A maintenance has its own expense, so deleting only the maintenance would orphan that expense in iCloud. The expense and insurance classes use a single DeleteRecord call. Here I'd rather issue one CKModifyRecordsOperation that deletes both IDs, so the two go together. The completion sets a bool, and like the siblings nothing is thrown on failure. Whether callers need to know about a failed purge is still open.

UpdateEntries has to apply incoming items to the database in the form iCloud will actually hold them. Rather than writing a second mapping that could drift, I'll add a Sent helper. It builds a record through SetRecord, runs it through OnPostFetched, and takes the resulting entity. OnPostFetched appends to the shared _Data list, so the helper swaps in a fresh list and restores the previous one afterwards. Otherwise a sync in progress would lose its fetched items or pick up stray ones. The helper assumes OnPostFetched adds exactly one entity; if a field fails to parse, indexing _Data[0] will throw.

Tests should pin down several things:
- LastUpdatedDate text survives a write and a read unchanged, regardless of culture.
- SaveMaintenances does not mark anything transmitted when the save reports an error.
- PurgeRecord asks for both the maintenance ID and the expense ID, upper-cased.
- Sent leaves _Data exactly as it found it.
- UpdateEntries stores values matching what a fetch of the same record would produce.